The line describing the Discord preset (bitrate, mode and maximum height) goes stale when the clip's duration changes, for example after trimming. When the preset uses a size target, its bitrate depends on the duration, so the text should refresh whenever the estimate does. The bitrate figure should also use the user's own number formatting.

Right now the settings-changed handler raises notifications for ShowsDiscordPreset, DiscordPresetFormat and DiscordPresetQuality after calling UpdateEstimatedSize. DiscordPresetQuality is computed from CreateDiscordOptimizedSettings. With SizeTarget, the preset's bitrate follows the duration. So when only the span changes, nothing tells the UI, and the label keeps showing the old Mbps value. UpdateEstimatedSize already recomputes from the span. It is probably the method called when the trim range moves, though I still need to confirm every duration-change path goes through it. The natural fix is to raise the DiscordPresetQuality notification at the end of UpdateEstimatedSize. I will drop it from the handler, since that handler calls UpdateEstimatedSize itself and would otherwise raise it twice. ShowsDiscordPreset and DiscordPresetFormat stay in the handler, because they don't depend on duration.

Separately, the quality string is built with string.Create and InvariantCulture. I'm changing it to plain interpolation, so the "0.##" bitrate figure follows the current culture's decimal separator. A test should change the duration under a SizeTarget preset and check that a DiscordPresetQuality change is raised and the new value differs. It should also check that a settings change raises it exactly once.